Call sites that build batch steps use StepType member names that don't match what the steps actually do, such as normalizeImage, contrastEQ, addCurveElbow, tMedFilt and EnhanceEdges. The members are being renamed to descriptive names like Normalize, AutoContrast, HighLowAdjust and Median. Every caller needs to use the new names so the project builds and the operation each button queues is easy to read.

In this file the normalize, contrast and curve handlers build a BatchStep from StepType.normalizeImage, StepType.contrastEQ and StepType.addCurveElbow. Those members are being renamed, so these references will no longer compile. The matching new names are Normalize, AutoContrast and HighLowAdjust. The rename is mechanical. I keep the parameter wiring exactly as it is: the normalize threshold stays at twice SharpnessTB.Value, the contrast Param1 takes the slider value unchanged, and the curve step gets the value twice and then its negation.

I could add aliases on the enum for the old names, but that would keep two names for each step, and the rest of the codebase is being moved over together anyway. The other callers have to change in the same sweep. That includes the Big Board buttons, the white-balance and de-brighten handlers, the unsharp panel and the switch on bs.Function in the filter dispatcher. I still need to check whether anything persists StepType by name, such as saved scripts. A quick test should queue each step from these handlers and confirm that the dispatcher routes it to the same filter with the same parameters as before.